The scene builders used by the tests can only set up the example level: a floor, the player, a locked door and its key. Nothing builds a lever with its linked bars, or the game's final area, so the switch, the bars and the ending sequence have no test coverage at all. I want tests to be able to build a bare room with the player in it, add levers and bars that share an id, and set up the final switch with everything the ending touches, so those behaviours can be checked like the door already is.

At present the scene builder's Example method does two jobs. It lays down a 20 by 20 floor with its top at zero, places the player at (0, 1, 0), and then adds a locked door and a key with an ImpactScript. A test that only wants a room and a player still gets the door and the key, and those can get in the way of interactions with other objects. I'll split the floor and player into a Room method that returns the PlayerScript, and have Example call Room. The door and key placement stay as they are.

For levers, SwitchScript is expected to sit on a handle that is a child of a swivel, since the tests read lever.swivel.localEulerAngles. So Switch places a swivel, adds a "Switch handle" child raised 0.3 along y, gives it a Renderer and a ParticleSystem, and sets barsid. I'm adding those components because the script probably looks them up. Bars gets an AudioSource with the "bars" clip and a BarsScript with a barsid. Matching ids is how a switch picks its bars, so a test should have two bars with the lever's id and one with a different id, and check that only the matching pair moves, opens to the same height, and comes back down when the lever goes back.

The final area needs a lot of wiring. The final switch starts up, so finalswitch and isup are set and the swivel is turned to 90 on x. It needs beams1 and beams2, which start inactive, a lightcover renderer, and a slamsound with the "slam" clip. The player needs a slaysphere prefab with a SlainScript, a crysbreak prefab with a Light and a CrysBreakScript, three final crystals, a final floor and a newfloor prefab. I'll keep all of this in one Finale method that takes the player. The alternative is a set of small builders that each test has to remember to call, and these references are only useful together. The three crystals are spaced 2 apart in front of the switch, and the final floor sits below and ahead of it. Prefabs go through Host.Prefab so the game can instantiate them.

Some edge cases. finalcrystal has to be an array of at least three on PlayerScript, and that still needs a look. The slay sphere and the crystal break are placed at the origin before they become prefabs, so the test world needs to be sure they don't act as live objects there. Alongside this, VoiceScript's voices array grows from 39 to 40, probably for a line the ending uses.

The tests should pin down a few things. A locked door speaks when you try it and an unlocked one swings open. A lever swings to 90 degrees, costs magic, and moves only its own bars. The final switch activates the beams, makes the light cover transparent, plays the slam, slays the enemy and clears ps.ms, and then the ending breaks the crystals and swaps in the new floor.